The open time of a strategy provider's position currently shows raw, with no time-zone conversion. Other screens are moving to the time zone the user has chosen. This position's open time should appear in that same zone, so that times across the app agree with each other.

Right now OpenDateTime in the strategy-provider position item returns _position.OpenTime as it is. It is probably a UTC value, so the user sees server time and not their own. The rest of the app is moving to a shared ToUserTime extension in Mobile.ViewModels.Services.Time. That extension resolves IUserTimeService once Resolver.Instance is initialized. Before that, it treats the value as UTC and converts it with ToLocalTime. Using it here keeps this list in line with chat, blotter, chart and target times. Calling ToLocalTime directly would ignore the zone the user picked, so I won't do that.

One assumption needs a look. ToUserTime takes its input to be UTC, so OpenTime must really be UTC, or the shift gets applied on the wrong base. I only need to add the using and wrap the property. A test should set up a user time service with a known offset and check that OpenDateTime equals OpenTime shifted by that offset. It should also check the fallback to device-local time when the resolver is not yet initialized.